The preferences manager only takes one key and one default at a time, and every change raises the change event on its own. Plugins such as the start screen want to declare their settings as a class whose properties carry a preference attribute. The defaults should come from a fresh instance, and that instance should hold the values the user has kept. Plugins also need to save by naming the user's folder. A dialog that changes several settings at once should notify listeners once, with all the changed keys, rather than once per key.

Today `PreferencesManager.Register(string, object)` serialises a default into `ms_defaults`. Set compares the new node with the old one using `JsonNode.DeepEquals` and returns early when they are equal. Otherwise it stores the node in `ms_values` and immediately throws `OnChange` with a one-element list. A class-based declaration has nowhere to go, and a batch of edits produces a burst of events, each of which listeners handle separately.

For the class form, I add `Register(Type)`. It creates an instance with `Activator.CreateInstance`, so the type needs a parameterless constructor. It then walks the public instance properties. Each readable property carrying `Prefs` registers its current value as the default under the attribute's name. If the property is writable and a non-null value is already kept under that name, I deserialise it into the property's type and set it. The instance goes into `ms_instances` so it lives as long as the IDE. Because it reads `ms_values`, this only picks up kept values when called after Load. That matches the shell, which registers its templates folder after `Load`. A property that is readable but not writable still gets a default, but its instance never sees the kept value. Properties without the attribute are skipped. I reuse the existing single-key Register rather than writing into `ms_defaults` directly, so both paths stay identical.

The `Save(string _folder, bool)` overload simply forwards to the existing `Save(bool)`. There is one preferences file, and its path is fixed by Load. The folder argument only fits callers that pass the user's folder, so the method must not pretend to write elsewhere.

For batching, `UpdateBegin` creates `ms_updated` if it is null, and Set appends to it instead of throwing. `UpdateEnd` detaches the list and throws `OnChange` once, and only if anything changed. Detaching before throwing means a handler that calls Set gets ordinary immediate events. Sets that are unchanged still return early and are never recorded. A key changed twice in one batch is probably listed twice, which listeners should tolerate.

Tests should cover several things. Register(Type) should take its defaults from the instance and apply kept values. A begin, two sets, then an end should raise exactly one event with both keys. An end with no real changes should raise nothing. Set outside a batch should behave as before.